The basic result type that the logic layer returns has a name that tells a reader nothing. It is also the type that many client-facing methods hand back to callers, such as rename, set-home-thought, forget, delete and the various link and unlink wrappers. Anyone reading or calling these methods cannot tell from the signature what kind of object they get. The type should carry a descriptive name everywhere it is used, along with the generic response type it pairs with. Every method should keep behaving exactly as it does now.

In this file, a set of public wrapper methods each return the logic layer's basic response type, spelled out in full as `_xxxx__x__xxx_xx_xx_x_x_.___xxx_x__xx__xxxx__x__x._x_x_xxx_x_xx______x__`. Each method passes the current session, `_x_x___xx__x__x__xxx__x.___xxx_xx_______xx___x__`, and its arguments through to a static method on `_xxxx_xx___x_xxxx___x___`. Some also wrap a single Guid in a new `List<Guid>` so that the single-item and list variants share one call. The methods hold no logic of their own. The only thing a reader learns from them is the return type, and that type's name is unclear.

The need is readability at the API surface. The same type appears across the partial class `__x_xx____x_xxx__xx_x_xx`, in the paste logic of `__xxxx_x_x_xx_x_xx_x___`, and in UI code that awaits a result and checks `__xxx___x_xx_xx_____xx_()` on it. It is paired with a generic response type, `__x_xx____x_x______xx_<T>`, whose factory builds failure results from error lists. I am renaming both: the basic type becomes `LogicBasicResponse` and the generic becomes `LogicResponse<T>`. That way a signature says "this is a logic-layer response" without the reader having to trace the declaration.

I could add a using alias in each consuming file instead. That would leave the declared name unchanged and scatter local names that can drift from file to file. Renaming the declaration and every reference keeps one name across the project, and the compiler catches any reference I miss. In this file I keep the fully qualified form and change only its last segment, so no new using directives are needed and nothing can become ambiguous.

The rename has to stop at the type names. The static factory `____xx_xxx_x_x_x___xx_x`, the generic factory `_x____xx___x__x__xx_xx`, members such as `_xx___x____xxx__xx__xx_x()`, `Errors` and `Data`, and every forwarding call stay exactly as they are. Method names, parameters and bodies in this file do not change, and neither does the Guid-to-list wrapping. One thing still needs a look: whether the type's name is used anywhere by reflection, serialization or string lookup. A name change there would alter behaviour even though the code compiles. The same goes for any other assembly that references the type by its old name, since that code would need to be rebuilt.

Besides the declarations of both types, every file that names them must change too. That includes the partial class files with `Rename`, `SetHomeThought`, `ForgetThoughts` and `DeleteThought`, the paste routine `__x_xx__x___xxxxxxx____x` and its early returns, the method taking `thoughtIds` and `mode`, and the UI handler that awaits the email call. Some of these use the short name and others the qualified one, so both spellings have to be found.

For tests, the main check is that the whole solution builds with no remaining reference to either old name. On behaviour, existing tests of these wrappers should pass unchanged. `Rename` with an empty name should still return a failure carrying the same message. `ForgetThoughts` should still return the success result built from a null Hashtable. The single-Guid wrappers should still forward a one-element list to the same logic method. If any result is serialized, a round-trip test should confirm the format is unaffected.